The item counter labels for poison mushrooms and leaves are built in a verbose, hard-to-read style. Each label is assembled from a boxed object array, repeated in several methods and also in the purchase-complete screen. That makes small wording tweaks slow and error-prone, and it hides what the label actually says. I want every count label (inventory text, free/paid breakdown, purchase history, and the post-purchase summary) written so its final text can be read at a glance. The strings players see must not change at all: same words, same order, same numbers.

Right now `ItemController` builds `itemNum1`, `itemNum2`, `itemHistoryTxt1` and `itemHistoryTxt2` by calling `string.Concat` on a `new object[]` holding string fragments and `PlayerPrefs.GetInt` results. The same block appears twice for the free/paid breakdown: once in the method that calls `PlayerPrefs.Save()` and again in `ReloadTxt()`. The history labels in `SetItemHistoryOn()` use the same pattern. Each label spans seven or eight lines, and you have to read the array element by element to reconstruct the text. Meanwhile `itemTxt1` and `itemTxt2` in the same methods already use plain `+` concatenation, so the file mixes two styles for the same kind of work.

What I want is for each of these assignments to read as one expression: literal, value, literal, value, closing literal. I will rewrite them with the `+` operator, the way `itemTxt1` is already written. In C#, a string plus an int calls `ToString()` on the int, so "(無料:" followed by the free count, "/課金:", the paid count and ")" produces the same characters as the array version. I am not putting the keys behind a helper or switching to a format string. A helper would be a bigger step than this cleanup needs. Interpolation would work too, but matching the style the neighbouring lines already use keeps the file consistent.

The main trap is evaluation order when two integers sit next to each other. For the history and breakdown labels, every int follows a string literal, so nothing is added arithmetically and the output matches. Where the label shows a total, though, the sum of `ITEM_HAVE_FREE1` and `ITEM_HAVE1` must stay wrapped in parentheses. Without them, a string on the left would turn `+` into concatenation, and a player with 3 free and 5 paid mushrooms would see "38" instead of "8". The existing `itemTxt1`/`itemTxt2` lines already parenthesise the sum, and I leave them alone.

The same pattern lives in `ItemBuyComp`, where `explain2` is built from an object array that starts with the item name and a computed total. In the array the total was its own element, so it was added as integers before anything was stringified. When I convert it to `+`, I have to wrap `PlayerPrefs.GetInt("ITEM_HAVE_FREE2") + PlayerPrefs.GetInt("ITEM_HAVE2")` (and the item-1 equivalent) in parentheses, or the summary after a purchase would show concatenated digits. The surrounding logic there stays as it is: the image alpha toggles, the `explain` text and the early `return`.

Other edge cases are minor. `PlayerPrefs.GetInt` returns 0 for a missing key, and 0 prints as "0" either way. Negative values would print with a minus sign in both versions. The Japanese literals, including "✖" and the leading space in " 無料配布分:", must be copied exactly, because a dropped space would visibly change the history text. The halfwidth colon is the same character in every label, and I should keep it that way.

A test should pin the exact rendered strings for a known state. With free 3 and paid 5 for item 1, `itemNum1` should read "(無料:3/課金:5)", `itemHistoryTxt1` should read "購入分:5 無料配布分:3", and the item-1 purchase summary in `ItemBuyComp` should read "毒キノコ✖8(無料:3/課金:5)". The matching cases for item 2 use "葉っぱ✖". Both zero counts and multi-digit counts are worth including, since they would catch a missing parenthesis around the total.